The case-transaction command fails to build now that the incoming transaction DTO carries its transaction type, sub type and tertiary type as plain integer codes rather than enums. The mapping onto the domain entity needs to accept those numeric codes so that saving case transactions works again.

The command maps each incoming caseTransaction onto a new entity. It copies Amount and the mnemonic ages, and it assigns TransactionType, SubType and TertiaryType directly. SubType and TertiaryType become null when the incoming value is 0. The assignments assume the source properties already have the enum types. Because the source model's type fields are probably plain integers now, those implicit assignments and the conditional expressions no longer compile. The entity side still expects CaseTransactionType and the nullable CaseTransactionSubType and CaseTransactionTertiaryType.

I keep the existing "0 means none" rule and add an explicit enum cast in the non-null branch of each conditional and on TransactionType. Changing the entity to ints would spread the change into the domain, so I avoid that. Casting does not validate the value, so an undefined number becomes an out-of-range enum, which a test could pin down along with the 0-to-null mapping. The other users of the DTO still need checking.